In the incident template administration grid, opening an existing template from the grid's setup/edit action fails to find the edit page, while the "new" popup works. The existing-item popup should open the same IncidentTemplateEdit.aspx page the new-item popup opens, so that templates can be edited.

Right now InitDesktopGeneralDataGrid gives NewPopupUrl as "../AdministrationDesktop/IncidentTemplateEdit.aspx" but PathSetupStandardDataGrid as the bare "IncidentTemplateEdit.aspx". The bare name resolves against whatever page hosts the frame, and that is probably the ServiceDeskDesktop folder rather than AdministrationDesktop. So the lookup misses there, while the new popup's explicit relative path works. The fix is to give PathSetupStandardDataGrid the same folder-relative form as NewPopupUrl. I won't try to resolve the path inside the grid control, because the NewPopupUrl values already show the convention the hosting frame expects.

The WorkOrderTemplate and Report grid controls have the same mismatch, and so does the KnowledgeBase view-properties popup script. They need the same treatment, and the Report control's comment that describes PathSetupStandardDataGrid as only the page name should be updated. A test, or a manual check from the desktop frame, should confirm that editing an existing incident template opens the correct page, just as creating a new one does.